Reading the screen DPI calls GetDC on the whole screen and never releases the device context. Every DPI lookup leaks a screen DC. In a long-running app, repeated lookups can exhaust the DC/GDI resources. Each read should give back what it takes while still returning the same DPI values.

Startup.DpiFolder declares its own private GetDeviceCaps and GetDC imports. It calls GetDeviceCaps(GetDC(IntPtr.Zero), LOGPIXELSX) and buckets the result into "192", "144", "120" or the lower default. The DC from GetDC is dropped on the floor. The GetDpiX and GetDpiY properties in the other interop classes follow the same inline pattern, so the leak repeats across the codebase. The fix is to hold the handle, read the value, and call ReleaseDC with the same zero window handle.

Rather than add a third local import here, I'll drop the private declarations and use Win32API, which gains a ReleaseDC import alongside the GetDC and GetDeviceCaps that Startup now calls on it. Each other interop class gets a matching ReleaseDC import and a try/finally around its getters. In DpiFolder I release the DC right after GetDeviceCaps, without try/finally. That should be acceptable, though, because GetDeviceCaps returns an int and isn't expected to throw. A test should check that the DPI bucketing is unchanged at each threshold. It should also check that repeated DPI reads don't grow the process's GDI object count.